Today ActivityBaseID.ActivityMenu and ActivityBaseID.ChangeJobBase carry ordinal placeholder values that match no FB_ActivityBase row. The top-right activity menu adds rows 1000 (the activity button) and 1009 (the 转职 button), and lookups through the enum miss those rows. Both members should hold the real row IDs so that code going through the enum reaches the right activity data.

The enum is mostly ordinal, and only JuBaoPenBase is pinned to a real row, 2400. ActivityMenu sits at 13 and ChangeJobBase at 21, which are just their alphabetical slots. TopRightActivityMenuUILogic.AddActivityBtn and AddZhuanZhiBtn add rows 1000 and 1009. ActivityMenuItem names them ActivityBtn and ZhuanZhiBtn, and a comment there reads "activeid=1009转职". So anything that casts these enum members to row IDs gets 13 and 21, which are wrong. I will set ActivityMenu to 1000 and ChangeJobBase to 1009 and extend the header comment to cite where the values come from. I am not renumbering the rest: the other members are only known to be ordered, and guessing IDs for them would be worse than leaving them as they are.

Edge cases: 1000 and 1009 must not collide with any other member value, and they don't, since the ordinals are small and JuBaoPen is 2400. A test fixture comment cited row 1009 for the copy scene 唤神成长坪. Row 1009 is the 转职 row, so that fixture now points at 1033. Any other place that compares against the old 13 or 21 probably needs a look. A test should pin that these two members equal 1000 and 1009 and that they resolve to the menu and change-job rows.